The server-sent events endpoint for appointment notifications can corrupt its stream. Each connected browser gets a keep-alive comment every 30 seconds. A notification pushed from another request can reach the same response at the same moment, and the two writes and flushes may overlap. When that happens the client can receive interleaved or broken events, or a write can fail. Keep-alives and notifications to one client should never overlap, so each event arrives whole.

Today the AppointmentNotification action loops while the request is not aborted. It writes ":\n\n" to Response.Body, flushes, and waits 30 seconds. Separately, NotifyClientsAsync walks the static Clients list and, for each HttpResponse, writes "data: {json}\n\n" and flushes. These two paths run on different requests and threads but write to the same response stream, with nothing ordering them. A response body is not meant for concurrent writers, so a keep-alive can land in the middle of a notification or overlap its flush.

I want one serialized write path per client. Both call sites should go through one helper that takes a per-response SemaphoreSlim(1,1), writes the text, flushes, and releases in a finally block. Locking the whole Clients list would make a slow client stall notifications to everyone, so I key the lock per response. For the map I use a ConditionalWeakTable rather than a dictionary. Entries then go away with the HttpResponse, and disconnects need no cleanup code. GetValue creates the semaphore lazily, so whichever path writes first creates it. A semaphore is needed rather than a lock statement because the write and flush are awaited.

Edge cases: if the write throws, the finally block still releases the lock. In the notify loop the existing catch still handles the failed client. The keep-alive path has no catch of its own in what I'm changing, so a failed keep-alive write propagates as it did before. A test should fire many notifications at a client during keep-alives and check that every event in the received stream is intact.